Editing a basket line's ingredient customisation does not start fresh each time. On the Harvest Bowl, after swapping Quinoa for Brown rice and adding it to the basket, a guest can open the line, open the customisation, press reset, close without confirming and go back. When they open the line and its customisation again and close it, the Brown rice swap should still be there, because the abandoned reset was never applied. Today that earlier edit's state seems to carry over into the next one. Abandoned edits must never change what the guest ordered.

The bootstrapper registers ProductCustomizationViewModel with FlexiMvvm.Ioc.Reuse.Singleton. Every product details screen and every basket line edit therefore probably gets the same instance, with whatever substitution state the last session left behind. A reset pressed and then dismissed with close_button, not ingredient_substitution_done_button, would then still be sitting in that shared instance when the next edit opens the customisation. What the guest sees, and possibly what the line keeps, then depends on an edit they walked away from. I change the registration to Reuse.Transient, so each customisation screen gets its own view model built from INavigationService and IProductCustomizationMediator. Resetting the view model by hand on every navigation would be the other option, but that is easy to miss on one path, and the bug comes from the lifetime, not from a missing reset. I still need to check that nothing else relies on the customisation state outliving its screen, such as the product details screen reading back from the same instance after Done. The mediator is probably where confirmed choices are meant to travel.

The existing test, Swapped_ingredient_reaches_the_product_and_basket_after_a_reset, stops at the basket screen. I extend its script. After the basket screen it opens the first item of order_review_product_items_recycler_view, opens the customisation, resets, closes, goes back, then opens the line and its customisation again, closes and dumps the screen.

The assertions move to match. The product check now reads from the last screen dump, which must still show the title text "Quinoa, Brown rice." and no Arugula. That proves the line's swap survived the abandoned reset. The basket check reads from the first mention of the order review recycler, which must show Brown rice and no Arugula. The earlier Kale/Quinoa checks after the first reset stay, and the output must contain no "# error".